Several public identifiers shared across the crossword game scripts are misspelled. Examples are the word-splitting character array on the crossword panel, the special-hint click check and the combo check on the main crossword layer, the special-hint cost on the prop utility, and the dialog dismiss calls. Anyone searching for these by their correct spelling misses them, new code keeps copying the typos, and reviews get noisy. I want these names spelled correctly everywhere they are declared and used. Gameplay, saved data formats and the separator characters must stay exactly as they are.

Right now the crossword panel declares a public static char array, `WORD_SPLITOR`, holding `'|'`. It uses that array to split the level's `bonus` and `map` strings during setup and again in the static `FindWordsInMap`. CrosswordMain splits stored extra words and `last_level_selected_words` with the same array. The panel also calls `CheckCanSpeicialHintClick`, `CheckIsComboo` and `PropUtil.getInstance().SPEICIAL_HINT_COST`, and all three are misspelled members of other classes. None of this is a bug in behaviour. The names are just wrong, and because they are public they have spread across files.

The fix is a pure rename: `WORD_SEPARATOR`, `CheckCanSpecialHintClick`, `CheckIsCombo` and `SPECIAL_HINT_COST`. Since these are cross-file references, I have to rename each declaration and every call site together, or the project won't compile. That means updating CrosswordMain's declarations and its two `Split` calls, and PropUtil's field along with the `case 3` cost lookup. While I'm touching those files I'll fix the neighbouring typos too. `Dissmiss` becomes `Dismiss` on Dialog, including `DissmissDialogs` on GameMain. `setoOrigin` becomes `setOrigin` on the coin controller, `ChangeDiscounTimeText` and its running flag get the missing "t", and `REDEEM_INFO_SEPERATOR` becomes `REDEEM_INFO_SEPARATOR`. The Dialog, GameMain and ValratorCoinController declarations and their other callers still need a look so every reference moves in step. I'm deliberately leaving the odd name `ValratorCoin` alone, because it also names prefab objects matched by string, such as `"ValratorChest(Clone)"`.

One Unity-specific risk: `SPEICIAL_HINT_COST` is a public int field on a MonoBehaviour, so it is serialized. Renaming it could drop a value set in the inspector, and the field would fall back to its default of 200. It's probably worth checking the scene or prefab for an override, or adding `FormerlySerializedAs`. `ChangeDiscounTimeTextRunning` is also public, but its value is runtime state. Any `SendMessage` or `StartCoroutine("...")` string lookups would also need checking.

For tests, I want to pin down that level parsing still splits on `'|'`. `FindWordsInMap` should return the same words for a sample level JSON as before, and stored extra words should round-trip with empty pieces skipped. The special hint should still cost 200 coins when no free hints remain.